The widget picker's language shortcut writes into the wrong places. It takes the value from the docs language hook and reads the language from a culture store. The docs pages keep their preferred language under "PreferLang" in the docs' local store, and the language should follow the UI culture the client actually runs in. Only then do the picker and the docs agree.

Today Invoke gets its target from Docs.Hooks.DocsLanguage(hook). It reads the culture from Components.Stores.Culture(store).Value, cuts it at the first hyphen, and writes the result through TransactionModule.transact with a FilterTextSetter. The docs pages probably keep the preferred language as a "PreferLang" value in their local store, and the picker does not write to that. The Culture store value may also differ from the culture the UI is really rendered in. I will cast Docs.Hooks.LocalStore(hook) to IStoreManager and call CreateCVal<string>("PreferLang", "en"). That gives the same keyed value the docs use, with "en" as the default. The language will come from CultureInfo.CurrentUICulture.Name.

The hyphen split does not change. "de-CH" gives "de", a name with no hyphen is used whole, and the invariant culture's empty name gives "". The write still goes through transact, so adaptive dependents recompute together. The store variable may now be unused, and that still needs a look. A test should set the UI culture to "de-CH", invoke the handler, and check that the docs store's "PreferLang" reads "de".